The test data builder for InfectionControlDto marks every generated record with ModelState.Create. The shared ModelState enum now uses ADD, MOD, DEL and NONE. The test should mark its fresh records in the same way as the client code, so it builds and means what the client means by a new record.

The test loop builds InfectionControlDto objects with Bh "000"+i, Bpsj from 2014 upward and other counters. It sets MDSTATE to SysPub.Enums.ModelState.Create, and the comment above it says the same. Across the client, the ModelState values are being unified to ADD, MOD, DEL and NONE. Names like newlyAdd, Delete, unchanged, Modify, Normal and Add are all going away. The infection-control screen now treats ADD as "never saved, remove locally only". So Create probably no longer exists, and the test would not compile.

The fix is to use ModelState.ADD and to update the comment so it agrees. ADD is the value the client uses for unsaved rows. It is the right match for freshly built records that the save path should treat as inserts. Other values such as NONE would be skipped by validation. A test should check that these generated records reach the save path as new records, not as deletions or as no-ops.